Tilt calibration doesn't survive a restart. The calibrated control values (up, down, left and right) are saved as whole numbers, so any fractional tilt the player set is cut off. After relaunching, the phone steers with the wrong thresholds, and the calibration screen no longer reads as centred at the resting tilt. Saved controls should come back exactly as they were calibrated.

Right now saveGame reuses one int array. It stores gameData.saveScore under "highscore". Then it casts upValue, downValue, leftValue and rightValue to int and writes each through ArrayPrefs.SetIntArray. Tilt readings sit in small fractional ranges, so the cast truncates a calibrated value like -0.29 to 0, and every direction collapses toward zero. The loader in gameData does the same thing: it reads int arrays and casts again. It also writes defaults as ints when a key is missing. Fixing only one side would still lose the fractions, so both sides have to change. I'll save each control as a one-element float array with SetFloatArray. On load, gameData will read it with GetFloatArray, and its default path will write floats too.

Only the high score is really an integer, so it stays as an int array. I'm replacing the reused buffer because mixing types in one array would be awkward. One edge case is an existing install whose keys were written as int arrays. How GetFloatArray treats those still needs a look.

A test should calibrate at a fractional tilt and restart on the same data. It should then check that left/right/up/down match the calibrated fractions exactly and that the calibration head sits at the centre again.